Several UI screens, the warehouse screen among them, cast values to types they already have: the ship display filter and card order settings, time values, weights and ids. The casts change nothing at runtime, but they add noise and hide what type each value really has, so a real type mismatch is hard to spot later. The wanted result is that these call sites pass values straight through, while filtering, ordering, labels and the grid rebuild behave exactly as they do now.

In the warehouse UI, `cardShowType` and `cardOrderType` are cast to `ShipType` and `CardOrderType` at every use except the `UpdateCardPanel` call. That happens in the setup that fills the show-type and order-type labels and in the refresh path that filters and orders the owned ships through `CommonFunction.GetShipProfileByDisplayType` and `GetShipProfileByOrderType`. The same pattern appears in other screens: `(long)` on produce and upgrade times, `(int)` on `suitID` and `arenatype`, and `(float)` on weapon weight and ship load values. I believe these values already have the target types, so the casts do no work.

I drop the casts at each call site and keep the values, types and call order as they are. I do not add helpers, because that would change more than the cleanup needs. C# will not convert an int to an enum implicitly, so this compiles only if `cardShowType` and `cardOrderType` really are declared as `ShipType` and `CardOrderType`, or if the callee parameters accept whatever they are. I need to check those declarations first, and do the same for `ProduceTime`, `suitID`, `arenatype`, `Weight` and `LoadLimit` in the other files. In `RefeshWeight` and the swap check, `controller.cacheWarShip.CurrentWeight()` keeps its `(float)` cast. That cast probably does a real conversion, so it has to stay.

The main check is that the build succeeds. After that, behaviour must stay the same. The warehouse must show the same filtered, ordered ship list and the same filter and order labels. The grid must still rebuild only when the owned count or the filtered count changes. A weapon swap must still be refused when the resulting weight goes over `LoadLimit`, as in the 90 − 10 + 25 = 105 against 100 example.